The InHouse sync status screen gives wrong results in two places. First, when the year and month filter crosses a year boundary, rows are wrongly sent to the "not synchronized" path. A filter of 2023/12 with a last sync in 2024/03 fails only because 12 is greater than 3, even though the sync is later. The filter should be compared as one year-and-month value. Second, in the franchise branch, the status and data-integrity flags seem to come from the wrong record. Franchise rows need to reflect their own state.

The detailed grids, both the InHouse detail item (AV77) and the franchise detail item (AV108), decide whether a row is "in period" with two separate checks against gxTpr_Ultimasincronizacion. AV5ano must be no greater than the sync year, and AV38mes must be no greater than the sync month. A later sync year does not relax the month test. So a filter of 2023/12 against a sync in 2024/03 fails and the row goes down the S132 path. The comment above that check even says this outright, with the same example. That is wrong for anyone who picks December and looks at installations that synced early the next year.

The fix is to compare (year, month) in order. The row is in period if the filter year is strictly earlier than the sync year, or if the years are equal and AV38mes is no greater than the sync month. In C# && binds tighter than ||, so I can write it as A || B && C without extra parentheses. That also matches the style of the nearby estado conditions. I could build a single number such as year*100+month, or compare dates. But the two-term form changes the least, keeps the DateTimeUtil.Year and Month calls the code already uses, and is easy to check. I'm also rewriting the comment, because as it stands it describes the buggy behaviour as intended.

The same check with the same two variables exists in another program for the same screen. It needs the identical change, plus an updated comment there, so the two don't drift apart. I need to apply it to both the AV77 block and the AV108 block in each file.

The second problem is in the summary branch near the top. There the estado and datosintegros checks read AV67SDT_Filtro_PELNORA152_InHouse_Retorno_Itens. The surrounding branch works on franchise data, and AV106SDT_Franquicias_Item exposes gxTpr_In_estado and gxTpr_In_datosintegros. So reading AV67 there probably picks up whatever InHouse item was last loaded, not the current franchise. I'm switching all the estado tests (3 for rejected, 1 and 0 with or without a positive AV30GridQntdTotal, and 2 for the current-month case) and the "N" integrity test to the AV106 fields. I'm not changing the structure of those conditions. One of them repeats the `== 0` test. That is harmless, and I'm not changing what it does. I still need to confirm that AV106 is the item being iterated at that point.

On edge cases: a filter in a later year than the sync now fails cleanly through the first term being false and the year-equality check being false. That was true before as well. The same-year cases behave exactly as before. Only cases where the filter year is earlier and the filter month is larger change outcome, and they now pass. A missing or empty Ultimasincronizacion probably yields a very small year, so those rows keep failing. I want to check what DateTimeUtil returns for an empty date.

Tests should pin down the boundaries. 2023/12 against a sync in 2024/03 passes. 2024/03 against 2024/05 passes. 2024/03 against 2024/03 passes. 2024/03 against 2024/02 fails and reaches S132. 2025/01 against 2024/12 fails. Each case should be covered for both the InHouse and franchise detail grids in both programs. For the summary branch, a franchise item with In_estado 3 should set AV84isRej and show the rejected status. An item with In_datosintegros "N" should trigger S132 even when the previously loaded InHouse item had different values.